The delete-cabinet page reads the room code from the "cRoom" query parameter, but the local variable holding it is named `cabli_DZXH`. That name does not say what the value is, and it makes the delete and update calls and the redirect hard to follow. Rename it so it plainly holds the room. Behavior must not change.

In `ResourceAdmin_deleteCabinet`, the page pulls `cID`, `mID` and `cRoom` from the query string. The room value is stored in `cabli_DZXH`. It is passed to `op.DeleteDectBycIDmID`, `op.UpdateCabinetMNotUse` and `op.UpdateCabinetMNumUseDel`, and then goes back out, URL-encoded, in the redirect to Cabinet.aspx as `cRoom`. Every other variable here is named after its query key, so `DZXH` stands out. What it was meant to stand for is unclear. Naming it `cabli_cRoom` lines it up with its source and with the redirect parameter.

This is a local rename only. I am not touching the query key, the argument order, the `op` method signatures or the redirect string. The variable is local to this handler, so there are no other references to update. The odd "&&" in the redirect URL and the lack of null checks on the query values stay as they are, since they are outside this task. A test, if any, only needs to confirm that a delete with given `cRoom`, `cID` and `mID` still makes the same three calls with the same values and redirects to the same URL.